Singleton access across the gameplay and analytics code is noisy. Every call site spells out the generic base, as in SingletonBehaviour<AnalyticsService>.Instance or SingletonBehaviour<ScreenContainer>.Instance, instead of reaching the instance through the derived type. This makes mediators and services harder to read and review. The task is to simplify these references to the shorter form with no change in behaviour: the same events are reported and the same handlers are subscribed.

In AnalyticsMediator, Start reports "appLoaded" and OnWin reports "levelCompleted". OnShowScreen reports "levelLoaded" whenever Gameplay.model is non-null. OnEnable and OnDisable subscribe and unsubscribe OnShowScreen on the screen container. Every one of these calls goes through SingletonBehaviour<T>.Instance with T written out. Instance is a static member of the generic base, so C# also resolves it through the derived class name, for example AnalyticsService.Instance. That holds as long as each service derives from SingletonBehaviour of itself, which is probably true for AnalyticsService and ScreenContainer, just as GameflowController declares it. I'll confirm those declarations. A derived class that declares its own Instance would silently hide the base one and change what gets called. Keeping the base-qualified form and adding a using alias would only move the noise elsewhere. Going through the derived name is the idiomatic fix.

The same rewrite applies in AdMediator, Gameplay and GameflowController. Inside WaitTimeHelper, which derives from Singleton<WaitTimeHelper>, the call becomes an unqualified GetInstance(). This is a rename-only refactor, so the existing behaviour should be pinned down. Analytics events and their arguments must stay the same. The OnShowScreen handler must still be added on enable and removed on disable. Ads must still be gated on noAds and on savedLevel > 10. Compilation itself is the main check.